The drive-time settings code no longer lines up with the enum names used elsewhere in the add-in and the drive-time API model. It still refers to names such as Time, Miles, Feet, Kilometers, Minutes, NONE, Sequential, KilometerPerHour and FeetPerHour. The preference helper now returns singular, capitalised units such as Mile, Kilometer, Foot and Yard. The settings need to use the current names so the project builds and the defaults stay the same. When the user's distance preference is feet, the off-road speed unit should be one the API accepts, since it has no feet per hour.

The settings class sets its defaults from a block of constants and reads the rest from the config through GetEnum. It uses the enum names TravelBoundaryMethodType.Time, DistanceUnit.Miles, Feet and Kilometers, TimeUnit.Minutes, HistoricTrafficTimeBucketOption.NONE and ColorGroupType.Sequential. It also uses SpeedUnit.KilometerPerHour and FeetPerHour from the API model. The preference helper GetProPrefDistanceUnit now returns Meter, Mile, Kilometer, Foot and Yard, and the settings code has to compare its result against DistanceUnit members. So the comparisons and defaults here must move to the same naming: ByTime and ByDistance, Mile, Foot, Kilometer, Minute, None, SequentialSingleHue, and KilometersPerHour.

Most of this is a straight rename, but the feet branch is different. When the preference is feet, the current code sets the off-road speed to feet per hour, and the drive-time API model has no such unit. I could map feet to some other speed unit, or drop the feet branch entirely. I'll keep the branch but have it set MilesPerHour. That keeps the stated behaviour easy to see: only kilometres change the off-road speed unit, and every other preference, feet included, uses miles per hour. OffRoadTravelSpeedUnit already defaults to MilesPerHour, so a feet user ends up where a miles user does. I'll rewrite the comment above the branch to say this, so nobody adds the feet case back later.

For ColorSchemeDefault I'll use SequentialSingleHue rather than a broader sequential member. The colour group default stays "SSH3", and that name reads as a single-hue sequential scheme, so the two defaults still belong together. The travel boundary unit logic keeps its current shape. When the method is ByDistance, the unit follows the preference. Otherwise it is TimeUnit.Minute. When reading from config, ByTime reads a TimeUnit, and anything else reads a DistanceUnit that falls back to Foot. The method still has to be read before the unit, and the existing comment says so.

The edge case that worries me is persisted settings. GetEnum reads values by nameof keys, and the stored values are probably enum names. A config saved earlier may hold "Time", "Miles", "Minutes" or "NONE", and none of those match a current member. I need to check how GetEnum handles an unparseable name. If it quietly returns the default we pass in, an old config falls back to ByTime, Minute and None, since the ByTime fallback means the unit is read as a TimeUnit and the Foot default is never reached. That is tolerable, but the user loses any choice they saved. If it throws, the whole load fails, and I would need to catch the error or map the old names across.

Other places need a look as well. Any dialog, binding or converter that switches on these enum members will break the same way. That includes anywhere that displays or chooses the travel boundary unit, the historic traffic bucket, or the colour scheme. The comment that says the distance default is "Feet" can stay, because the fallback is still feet and only the member is now named Foot.

A test should pin down the preference mapping. With a Kilometer preference the off-road speed unit should be KilometersPerHour. With Foot it should be MilesPerHour. With ByDistance the travel boundary unit should equal the preference unit, and with ByTime it should be TimeUnit.Minute. A round trip through the config should give back ByTime together with a TimeUnit, and ByDistance together with a DistanceUnit. It is also worth one case that loads a config holding an old member name, to fix what happens then.